The relay's test suite covers almost nothing beyond a tunnel connection and one frame sent from the device to the tool. Many relay behaviours have no test at all. These include device management connections (type 3), disconnects started by either side, connection-state requests, refused connects, the routing of traffic when two clients are connected at once, malformed headers, and the error events raised when the device is unreachable or the relay is shut down. I want tests for each of these, so that regressions in routing and connection lifetime are caught before they reach a real installation.

The only relay test today connects a tunnel (type 0x04) and accepts it with channel 0x07. It checks that both HPAIs in the CONNECT_REQUEST reach the device as NoEndpoint and that the CONNECT_RESPONSE reaches the tool carrying RelayEndpoint. It then pushes a single TUNNELING_REQUEST from the device and checks that it arrives on ToolData. The helpers fix the client's sockets. Connect always sends from ToolCtrl with the HPAIs of ToolCtrl and ToolData, and Accept always reads on ToolCtrl. With that shape I cannot model a second client. Because of that, nothing checks that the relay keeps channels apart.

The first step is to widen the helpers. Connect will take the control and data UdpClient, and Accept will take the control client that should receive the response. For the many frames that must pass through byte for byte, I want two small helpers. AssertToDevice sends from a given tool socket and compares what the device receives. AssertToTool sends from the device and compares what a given tool socket receives. I could keep writing FromDevice followed by Assert.Equal inline, as the existing test does, but the tunnel and device management tests each make four or more such round trips and the repetition would bury the point. Extra clients come from Relay.Open, which gives me a second control/data pair without a second fixture.

The existing tunnel test should then cover traffic in both directions: a TUNNELING_REQUEST and its ACK each way, with the sequence counter advancing. A device management test does the same with 0x0310 and 0x0311 on channel 0x09. It then has the tool send a DISCONNECT_REQUEST on ToolCtrl. The device must see that request with its HPAI replaced by NoEndpoint, and the DISCONNECT_RESPONSE must come back to ToolCtrl. After that response, a late device frame on channel 0x09 must be dropped. This pins down that the connection lives until the device confirms the disconnect, not merely until the tool asks for it.

With two clients connected, the tunnel on 0x07 and device management on 0x09 from devCtrl/devData, CONNECTIONSTATE_RESPONSEs must be routed by channel. The 0x09 response goes to devCtrl and the 0x07 response goes to ToolCtrl, whichever client sent the request. An unsolicited DISCONNECT_RESPONSE from the device for 0x07 must be dropped. A DISCONNECT_REQUEST from the device must reach ToolCtrl with RelayEndpoint in its HPAI, and the tool's answer must go back to the device. After that, tunnel frames on 0x07 are dropped.

A refused CONNECT_RESPONSE carries channel 0 and status 0x24, so it cannot be routed by channel. The test checks that it goes to the control endpoint of the most recent CONNECT_REQUEST: first ToolCtrl, then devCtrl. Header checks get their own test. A frame whose version byte is changed to 0x20 must be dropped on the way to the tool, and one whose header-length byte is 0x08 must be dropped on the way to the device.

Last, error reporting. When the device socket is closed and a tool connects, Td's ErrorHandlers should fire, and I give that up to 3000 ms. I attach an empty handler to Ls so that an error raised there does not interfere. Disposing a relay normally must raise nothing on either Td or Ls. I cannot prove an event will never fire, so I wait 500 ms after Dispose and assert the flag stays false. That is a bounded window, but it is enough to catch a shutdown that reports its own socket closing as an error. Alongside these, header and HPAI parsing deserve direct unit tests: big-endian fields, minimum lengths, and rejection of a non-UDP HPAI.